The network stack reset always reports success: it shows "重置完成，请重启电脑" and sets the status to say the stack was reset, even when the winsock or TCP/IP reset command fails. It should say plainly when the reset did not succeed, so users don't reboot expecting a fix that never happened.

Right now the reset runs inside Task.Run. It logs each step, then calls ProcessRunner.Netsh for "winsock reset" and "int ip reset", then flushes DNS through ipconfig. It ignores every return value and always ends with log.Success. After the task, the page shows the log in Dialogs.Info and sets the status to "网络栈已重置，请重启电脑" regardless. Netsh already returns an output with a Success flag, so the information is there; nobody reads it. That matches a pattern elsewhere in the project where outcomes are now being checked rather than assumed.

I'll have the lambda return a bool built from both netsh results. I use &= so both steps still run even if the first fails. The log ends with either the success line or an error line, and the status text follows the returned value. The DNS flush is left out of the verdict because a flush failure doesn't mean the reset failed. The dialog still shows the full log either way. A test would need a faked netsh failure and should check that the error line and the failure status appear; a UI test is probably impractical, so I'll check the available test hooks.